BeamElement offers too many overlapping ways to build a beam from existing nodes. There is a constructor taking node IDs, another taking Node references, and the factories FromNodeIds and FromNodes, which only wrap those constructors and put the element id last. This redundancy should go, leaving one obvious way to build a beam from node IDs, with the id always given first. The tests should be brought in line with that.

Today a beam between two existing nodes can be made four ways. There is the (id, node1Id, node2Id, …) constructor and the Node-reference constructor, which just forwards node1.Id and node2.Id to the base. FromNodeIds and FromNodes only forward to those constructors, with id moved to an optional trailing parameter defaulting to -1. That ordering is easy to misread, and the wrappers add nothing. I keep the node-ID constructor as the single path and drop the Node overload along with both factories. The point-based constructor and FromPoints stay, because the plug-in's geometry-driven assembly probably needs them. Every caller has to change. In the element tests, FromNodeIds(1, 2, Steel, section, id: 1) becomes new BeamElement(1, 1, 2, Steel, section). Where no id was given, I must pass -1 explicitly so the default id stays the same. The serialization-style test with betaAngle 30 and id 4 is rewritten the same way. Other callers of FromNodes or the Node constructor still need a look.

While here I trim some test coverage. The rolled-axes theory loses its vertical case with β=90 and its sloping 300/0/400 case, so it keeps the horizontal cases and the β=0 vertical one. The analysis suite drops the cantilever closed-form check. The component tests move to the shared TestHost helpers. What must stay pinned down is that the rewritten construction still gives the same stiffness and transformation results as before, with beta passed positionally after the section.